Building the connection configuration from the schematic fails now that blocks are named like "Filter3" or "Input0", as the toolbox shows them, with no underscore between kind and index. The code that reads a block's kind and index from its ID expects a "Filter_3" form. With the new names it finds no index and stops with an error, so any layout with links cannot be turned into filter, input and output configuration. Names of both forms should resolve to the same kind and index, so that new schematics work and older underscore-style IDs still load.

The configuration code walks each link, finds the parent BaseModule and takes its ID. It splits the ID on '_' and treats element 0 as the block kind ("Filter", "Output" or otherwise input) and element 1 as the index into FilterConfig, InputConfig or OutputConfig. The same split is used later when the connection order is built from aLayOutInfo, on both sFilterName and the sFilterName of the input connection. That is eight places, all with the same assumption.

The toolbox now fills from the processor with items named "Input0", "Output1", "Filter3" and so on, and a dropped Filter carries that text as its name. Split('_') on "Filter3" returns a one-element array. Reading [1] then throws IndexOutOfRangeException, and the kind test also fails because element 0 is the whole string "Filter3". That is the cause: the parsing rule no longer fits the naming rule.

I want one small private static helper, SplitId, and every split site should call it, so the rule lives in one place. It matches ^(\D+)_?(\d+)$ and returns the non-digit prefix and the digit tail as a two-element array. Returning string[] keeps each caller unchanged: they still index [0] and [1] and still call Convert.ToInt32 on the index. I prefer this to rewriting each site to search for the first digit by hand. I also prefer it to changing the module IDs back to the underscore form, because the toolbox and its tests use the plain names. The optional underscore is meant to make "Filter_3" still give "Filter" and "3", so that older saved documents whose IDs use the underscore keep working. I qualify the Regex types in full rather than add a using, to keep the file's imports small.

Edge cases: the regex is anchored, so a name with digits in the middle or with anything after the digits fails to match. In that case both groups are empty strings, and Convert.ToInt32("") throws a FormatException instead of the old index error. That is still a loud failure, but no clearer. The Controller entry is a Comment, not a module, so it probably never reaches these loops, though a name like "Controller" would fail the same way if it did. Multi-digit indices like "Filter12" work because \d+ is greedy to the end. The \D+ prefix cannot absorb the underscore and leave it off the kind, because \D+ is greedy: for "Filter_3" it takes "Filter_" and the optional underscore matches nothing. So the kind comes back as "Filter_", and the comparison with "Filter" fails. I need to check this. Probably the prefix should exclude the underscore, for example [^\d_]+, or the kind should be trimmed.

Other changes: the using Core import no longer seems needed here, and I'll drop it and confirm the file still builds. Whatever assigns module IDs and sFilterName elsewhere must produce names of this kind-plus-index shape. That needs a look, as do any other places in the project that still split IDs on '_'.

A test should build a schematic with linked Input, Filter and Output blocks named in the new style and assert the resulting sInputConnection and sOutputConnection entries point at the right config indices. A second case should use underscore IDs and confirm they resolve to the same kind string "Filter" and the same index. That case would catch the greedy-prefix issue above. A multi-digit index is worth one assertion too.